The animal table's entry 120 ("Niu"/"cow") has a wrong value in its third column, the float multiplier. It is larger than row 121's and breaks the otherwise steady progression. That makes this animal out of line with its neighbours, so it needs correcting.

The third column of each row in DB_animal climbs steadily with the id. Rows 117, 118 and 119 hold 1.1177758, 1.1401314 and 1.162934, and row 121 holds 1.2099165. Each step is about 2%. Row 120 has 1.2341149, which is higher than row 121's value. It is close to what one more 2% step past 1.2099165 would give, so it looks like a value from later in the sequence was put in row 120. The right value is about 2% above 1.162934, which gives 1.1861926. That also sits about 2% below row 121, so it fits on both sides. I am changing only that float. The id, the two hp-style strings, the two ints and the names stay as they are, and the comment about int.MaxValue at row 121 is still correct.

Whatever source this table is built from, such as a spreadsheet or export, probably holds the same bad number. It needs a look so the next regeneration does not bring the error back. A test should check that this column strictly increases with row id, and that each neighbouring ratio stays close to the common step. That would catch row 120 and any similar slip.